New accounts created from the completion-consent screen are sent with the document type code (such as "001") as the username and the same fixed password for everyone. The username should be the user's email, and each account should get its own generated password.

Right now the method that builds the `NewAccountBody` sets `Username` to `typeDocument`. A comment says this is intended, with the document number going in `NumeroDocumento`. The result is that every user with the same document type registers under the same username. `Password` is the literal "eliminar_01", so every account also shares one password. I will use `accountResponse.email` as the username, since `Email` already takes that value, and drop the outdated comment. For the password I will build a 10-character string from a 40-character alphabet of uppercase letters, digits and ". _ , ;".

I will use `RandomNumberGenerator.GetInt32` instead of `System.Random`, which would be simpler but is seeded and predictable. I still need to confirm that the target framework provides `GetInt32`. Some open questions remain. The backend password policy might require lowercase letters or a guaranteed digit or symbol, which this alphabet does not ensure. An empty or null email from the account response would now produce an empty or null username. The other app's completion-consent screen builds the same request and needs the identical change. A test should check that the username equals the email, that the password is 10 characters drawn from the alphabet, and that two builds produce different passwords.